After claiming a daily mission reward, whether money or a weapon, the game loads a level named "misionesDiarias" instead of the daily missions menu scene. Both claim paths should return the player to "menuMisionesDiarias", so they land back on the missions menu after collecting.

In the misionesDiarias component, both reward paths end the same way. The money path adds cantidad to the "dinero" PlayerPref, playing sonidoDinero first when sound is on. cobrarArma sets arma + "_comprada" to 10. Each then calls Application.LoadLevel("misionesDiarias"). That reuses the class name as the scene name, but the scene the player should return to is "menuMisionesDiarias". As a result, claiming a reward never takes the player back to the menu.

The fix is to change the scene name in both LoadLevel calls. I am not adding a shared helper or a constant, because it is only two literals. jugarMisionDiaria builds its own "LEVEL_day" + number target and stays as it is. The money and weapon PlayerPrefs writes stay the same. The existing test should now expect "menuMisionesDiarias" after the money claim. It should also check the level after the rifle claim, which was not checked before. The LEVEL_day3 check stays as it is.